The charting types file no longer matches the code that uses it, so the build fails. The integration routines set and read bounds, tolerances, iteration and level limits and a density mode on their parameter structure, but that structure only holds High, Low and Ratio. The power routines read test settings such as population size, alternative, sides and null slope that the pass structure does not declare. The ruler's tab array is also referred to by a different name than the one declared. The structures should declare every member their callers use, so the project compiles and the integration and power code run.

The nested structure that holds High, Low and Ratio is what SpecialFunctions3 fills before calling ExactOddsMath.IntegrateDensity. It sets j.Mode to 2 and writes the quantile limits, clamped to -7 or 7, into Low and High. The midpoint-rule step in ExactOddsMath reads pParams.Low and pParams.High. Low and High already exist, so I keep the bounds there rather than adding separate lower and upper limit fields, and the comment will say the integration runs from Low to High. What is missing is the rest of what the integrator needs: Tolerance, RelTolerance, MaxIterations, MaxLevels, DensityType, Location, Slope and Mode. I make Mode an Int32, since it is assigned an integer. The exact set of fields still needs checking against IntegrateDensity and EvaluateIntegrand, so nothing they read is left out.

The pass structure gets the test settings the power routines read. New fields start at zero. For PopulationSize that is convenient, because the comment defines 0 as unlimited. For MaxIterations or TestSides a zero default is probably not usable, so every caller has to set them explicitly. RulerType's array becomes TB, and the PlotLayout comment changes with it. Every reference to the old TabPositions name needs a search, because a missed one fails to compile. The comment that copying a PlotLayout shares the Ruler arrays still holds, since structures copy array references.

A build confirms the members resolve. For behaviour, a test should integrate the normal density between two probabilities and check three cases. Probabilities at or beyond 0 and 1 clamp to ±7. Reversed limits are swapped before integrating. Equal limits give zero.